When the data source is given no tag, it crashes with a null reference instead of simply finding no definition. The method that maps a HART type name to a value also sends "int24", "uint24" and "byte" to the default branch. These types should get the same handling as the other integer and boolean types, and a missing tag should be treated as having no definition.

Right now the code calls Hartconfig.GetDataItemDefinition(tag.Name) without checking that tag is set, so a null tag throws before the existing elementDeclaration != null check can run. The cleanest fix is to treat a null tag the same as "no definition found": elementDeclaration becomes null when tag is null. That way the existing null check skips building the ItemResultCollection, and I add no new branch. I could guard tag earlier, but the property-copying loop above does not seem to depend on tag, so I keep the guard local to the lookup.

In the type switch, "int32" and "uint32" map to 3 and "bool" maps to 1. Besides these, "float" maps to 4, and any name with no case of its own falls to default. I add "int24" and "uint24" beside the 32-bit cases so they get 3, and "byte" beside "bool" so it gets 1. I still need to check what default returns and what callers do with these values. A test should check each of the new type names, and a null tag should not throw and should produce no results.